The certificate page no longer builds against the renamed data model. The factor lookup still uses the old key property name. The Certificate class also declares an interface that the generated partial already supplies. We need it compiling again so grades, remarks and results display as before.

When the certificate rebuilds its grade and remarks, it reads each factor's DisplayValue from calculate.FactorDataList. It matches on FactorForeignKey against the id held in factor_textbox_Dictionary[ix]. The model classes have been renamed to PascalCase: elsewhere, grainCarrierID has become GrainCarrierId and sampleMethodID has become SampleMethodId. So the factor key is now FactorId, and FactorForeignKey probably no longer exists. I am switching the predicate to FactorId. The rest of the lookup, including FirstOrDefault returning null when nothing matches, stays the same. That null case still matters, because the code relies on it showing as empty in concatenations and as 0 through Convert.ToDecimal.

I am also removing IComponentConnector from the hand-written partial declaration. The XAML-generated half probably already carries it, and declaring it once is cleaner. I should still check that the generated file does declare it. I should also check that FactorId holds the same values the old key did, not a different identifier. A test should load a known factor list and confirm the displayed values, including a factor with no entry.